The Voronoi edge filter classifies edges and tags them using bare integers: 1 and 2 for the edge type, and 1 and 2 again for the tag. The same number means different things depending on which field it lands in. That makes the filter hard to read and easy to break, for example by swapping an inner edge with an outer one or a parallel tag with a margin tag. I want the filter to use the meaningful names the edge type already provides for these values. The output must stay exactly the same: every edge keeps its current Type and Tag.

The filter starts each pair with type 2 and promotes it to type 1 in four cases. The first is two holes. The second is a hole paired with a solid that appears among that hole's parents. The remaining two are cases where IsInner holds, once on each side of the outer branch. After CheckParallel runs, a type 2 edge is forced to parallelEdge = true and painted into mOuterContour. The pair then gets its Type, and its Tag is 1 for parallel and 2 otherwise. In the later trimming pass, a trimmed pair gets Tag 2 and a Type taken from its left contour: 2 if that contour is a hole, 1 if it is solid. Nothing in the code tells a reader that type 2 means "outer" or that tag 2 means "margin". The comments carry that meaning, and they talk in numbers too.

My plan is to replace each literal with the matching named value on VoronoiEdge. Type 2 becomes EdgeTypeOuter and type 1 becomes EdgeTypeInner. Tag 1 becomes TagParallel and tag 2 becomes TagMargin. I expect VoronoiEdge already defines these constants. Before relying on them, I need to confirm their values are exactly 2, 1, 1 and 2, because otherwise this tidy-up quietly changes behaviour. I'm not introducing a local enum or new constants inside the filter. A second set of definitions could drift away from the edge class that other consumers probably read.

The tricky spot is the type/tag crossover. An outer-type edge gets the parallel tag, and a trimmed hole edge gets the outer type together with the margin tag. Both are numerically "2 paired with 1" or "2 paired with 2", and a slip is easy there, so I have to map each literal by which field it feeds, not by its value. The comparison that triggers PaintEdge also has to use the outer constant, or the outer contour painting stops. I'm leaving the existing comments that say "Type 2" and "tagged 1" as they are in this pass. They remain accurate as long as the constant values match, though rewording them later would help.

Since the change should not alter behaviour, a test should run the filter on a glyph that has holes, nested solids and trimmed edges. It should check that every pair's Type and Tag match the output from before the change. A small assertion on the four constant values would also catch anyone renumbering them later.